Users can arrange pictures in a collage, but they have no toolbar command to make the selected picture the centre of the collage. They have to nudge pictures around by hand, which is slow and imprecise. A "set as center" button should appear only in the toolbar mode where pictures are arranged, that is, the mode that also offers flipping. It should stay hidden in every other mode and be usable only while a picture is selected. Other buttons should behave exactly as they do now when the user switches modes.

This file has seven mode blocks that switch the toolbar. Each one sets the Visibility of every button explicitly, including FlipVerticalButton, ShapeComboBox, StrokeButton, ArrowButton, SnapButton and GridButton. No block inherits state from the one before it. Every switch fully describes which controls are shown. A new button that is left out of any block would keep whatever visibility the previous mode gave it. It would then leak into modes where it makes no sense.

The command itself is wired up elsewhere. There is a new SetAsCenterButton field, and its Click is hooked to setSelectedPictureAsCenter. That hookup takes a new connection id, so every later id moves up by one. The handler's actual centring behaviour still needs a look on its own. The enable logic also goes with the other buttons: SetAsCenterButton.IsEnabled follows document.IsImageSelected(), like its neighbours. What is still missing is the per-mode visibility in this file.

I'll add one SetAsCenterButton.Visibility assignment to each of the seven blocks, placed right after StrokeButton to match the toolbar order. It should be Visible only in the block where FlipVerticalButton is Visible and ShapeComboBox is Collapsed, which is probably the picture-arrangement mode. It stays Collapsed everywhere else, including the other block that shows FlipVerticalButton together with ShapeComboBox, and the two blocks that show StrokeButton. I could bind visibility to a mode property through a converter, but none of the existing buttons work that way. Doing it for one button would split the toolbar logic across two mechanisms. Keeping the explicit per-block style is easier to read next to its siblings. The last block indents its StrokeButton line with spaces instead of tabs, and I'll match that locally so nothing around it changes.

Edge cases: the button is hidden in some modes and disabled when nothing is selected, and these two states are independent. In the arrangement mode with no picture selected, it is visible but disabled, like the other selection-dependent buttons there. The renumbered connection ids need to line up with the element order in the markup. Otherwise the Click handlers would attach to the wrong buttons, for example FillButton getting the centring handler. That needs a check in the markup.

A test should cycle through every mode and confirm that SetAsCenterButton is Visible only in the arrangement mode, and Collapsed after switching from that mode to any other. It should also confirm that the button is disabled with no selection and enabled with an image selected. Finally, it should check that clicking FillButton, DashButton and the buttons after them still runs their old handlers, so a mistake in the id shift gets caught.